Disposing the custom-control and tab-control event providers does not reliably disconnect them from Access. Dispose suppresses the finalizer, so if the COM connection point and its advised sinks are not released by then, they never are, and events keep arriving after disposal. Dispose should unadvise every sink and release the connection point, and calling it twice should be harmless.

Dispose in both _CustomControlEvents and _TabControlEvents providers reflects on GetType() to find a non-public instance "Finalize" and invokes it, then calls GC.SuppressFinalize. I can't count on that reflective call to tear anything down. I still need to check whether it finds a finalizer declared on these types or only the base object one, and what such a finalizer does. Elsewhere a sibling provider reflects on typeof(object), which does nothing. Once SuppressFinalize runs, nothing else cleans up. So m_ConnectionPoint stays referenced and every cookie in m_aEventSinkHelpers stays advised. Disposed wrappers then go on receiving Access events.

Rather than rework the reflection call, I'll put explicit cleanup in Dispose. The same block goes into every provider so they all behave alike. Under lock(this), if m_ConnectionPoint is non-null, I Unadvise each sink helper's m_dwCookie, ReleaseComObject the connection point, and null both fields. The lock probably matches the add/remove handler paths; that needs a look. The null check makes a second Dispose a no-op. A test should check that Dispose unadvises every cookie, leaves m_ConnectionPoint null, and that a repeat Dispose throws nothing.